The code that builds the rotor's position groups and their borders is hard to read. The loop that creates a controller for each group names its variable exactly like the type `RotorPositionGroup`, so a reader cannot tell at a glance whether a line refers to the instance or the type. The routine that updates each group's ring-sector border also computes four points that never appear to be used, which suggests a connection that doesn't exist. I'd like this tidied so the code says what it does, with no change in behaviour: groups, info elements and borders must render exactly as before.

The group-building loop walks `source` and, for each element, creates a `RotorPositionGroupController`. It loads the item template and, when the root is a `FrameworkElement`, sets its `DataContext` and places it on `cnvsInfo` at `Math.PI` minus the group's middle position times `angle`. It then always makes a border with `MakeGroupBorder`. The loop variable is called `RotorPositionGroup`. That is legal C#, but it reads like a static member access on the type. For example, `RotorPositionGroup.StartGroupPositionNumber` looks like it belongs to the class, not to the current item. I'll rename it to `positionGroup` in every place it is used: the controller constructor, the `DataContext`, the `rcAngle` formula and the `MakeGroupBorder` call. The arithmetic itself stays as it is, so with 40 positions group 0..3 still lands at about 2.906.

In the border-update code, after taking the `PathGeometry` and its first figure, four points are computed from `center`, `pnlRotor.MinRadius` and `MaxRadius`, and the sines and cosines of `StartGroupAngle` and `StopGroupAngle`. These are `startPoint1`, `arcPoint1`, `lineTo2` and `arcPoint2`. As far as I can tell, the figure's segments get their coordinates some other way, so these locals are dead. I considered wiring them into the figure instead of deleting them. That would be a behavioural change hidden inside a cleanup, and it is not what was asked. Before deleting I still need to confirm that nothing later in the method reads these names. The compiler will catch it if something does. The comment describing the inner arc, the connecting line and the outer arc stays, because it documents the real geometry.

There are no new edge cases. The existing case where `pnlRotor.Children.Count` is zero, giving an infinite `angle`, is neither touched nor changed by this work. The case where the template root is not a `FrameworkElement` still produces a border without an info element.

Since nothing should change, a test should pin that down. For a known group source with 40 positions, the info elements should get the same `RadialCanvas` angles as before. Each group should get exactly one border. The border figures should keep identical points after an update. Any other edits that come with this are probably of the same tidy-up kind.